The map tests each set up an "open a stage" quest by hand. They write the current task slot, its state, the running count, the shown target of 3 and the current task ID, five assignments per test. The copies already drift. One test sets the current task ID last, and another sets it after deleting a saved key. Slot indexing (taskID - 1) is also easy to get wrong. The setup should be written once, so that each test only states which quest number and what starting count it needs. Test behaviour must not change.

Two tests in MapTests each arrange the same quest state before calling Map. PendingStageOpensThenTheMapMovesAndTheNextStageAppearsLocked fills slot 0 of CurTask and CurTaskState for quest 1 with a count of 0. QuestCountStopsAtItsTargetAndTheQuestIsDone fills slot 1 for quest 2 with a count of 3. Both set ShowTaskCount[TaskID7] to 3 and then CurTaskID. The only differences are the quest number and the count. The slot always equals the quest ID minus one, which is easy to get wrong when copied by hand.

I'll add a private static helper that takes the task ID and the count. It sets CurTaskID, writes CurTask[taskID - 1] = TaskID7 and CurTaskState[taskID - 1] = 0, then sets CurTaskCount and ShowTaskCount[TaskID7] = 3. The target stays fixed at 3 rather than becoming a parameter, because every caller uses 3 and a fixed value keeps the calls short. CurTaskID now gets set first instead of last. These are plain static field writes, so the order should not matter. In the second test CurTaskID used to be set after PlayerPrefsX.DeleteKey(TaskCount). Whether deleting that key depends on or resets CurTaskID probably needs a quick check. If it doesn't, calling the helper before the delete is equivalent.

No production code changes. The assertions stay as they are. They still cover the important behaviour: GetWardOK becomes 1 and Stage3 plays "press" when the pending stage opens, and CurLockLevel[0] reaches 2 once the count hits its target. If these tests pass unchanged after the refactor, that confirms the helper reproduces the old setup.